When adding a new project to the workspace fails because creating it throws, the half-made project stays in the workspace's item list. It should be left out, and the original error should still reach the caller. Separately, the unused load result should be tidied away.

For a new project, the method builds a JVProjectItem, adds it to Items, and then calls project.Create with the platform, template, display name and masks. If Create throws, the exception propagates, but the item has already been added to Items. The workspace then holds a project that was never created or saved. Moving Items.Add after Create would also work, but Create may rely on the project already being in the workspace, so I'd rather not reorder. Instead I wrap Create in a try/catch, remove the project from Items, and rethrow with a bare throw so the stack trace survives. No other exceptions are handled there.

On the add-existing path, the result of LoadProject is assigned to a local that is never read. I drop it and keep checking project for null. A test should make Create fail and assert both that the exception reaches the caller and that Items no longer holds the project.